The test setup cannot find the PostgreSQL schema and seed scripts. It still points at the old data project folder name, which no longer exists after the projects were renamed. The test database must be built from the renamed data project's sql folder so the integration tests run again.

The fixture drops and recreates galrevik_test. It then builds a path from AppDomain.CurrentDomain.BaseDirectory, going up four levels into "007_SOLRELIOGalreVikData/sql", and runs schema.postgresql.sql and seed.postgresql.sql from there. The data project folder is now named "SOLRELIO.GalreVik.Data", so that path points at a folder that no longer exists. File.ReadAllText therefore probably fails before any test runs.

The smallest fix is to change that one path segment to the new folder name and keep the four ".." hops. That relative depth still assumes the test output sits four levels under the solution root, which I should confirm for the renamed test project. I also need to check that the .sln and any ProjectReference paths point at the renamed folder. A test run should show both scripts load and that the Tiers Couleur column and the ChampsExtDB row are created afterwards.